Trackball rotation in the observation view depends on frame rate and screen size. The same drag turns the object by different amounts on fast and slow machines, and on different resolutions. A given drag should produce a consistent rotation regardless of frame timing or screen dimensions.

In ObservationState, the trackball builds qTotal from rotation.x around axis, then multiplies in rotation.y around defaultRight. Each angle is currently rotation times mRotationPower times Time.deltaTime. The rotation value is probably a per-frame pointer delta in pixels, so it is already the movement for that frame. Scaling it by deltaTime a second time makes the result depend on frame rate: at a higher frame rate each frame's delta and its deltaTime both shrink, so the total turn for the same drag gets smaller. Pixel units also tie the angle to resolution.

I plan to drop deltaTime and normalize instead. The horizontal component is divided by Camera.main.pixelWidth and the vertical by pixelHeight, so a drag across the full screen maps to mRotationPower degrees. That means mRotationPower probably needs retuning, since its meaning changes. Camera.main must exist here. A test should check that a full-width drag gives the same angle at different resolutions and frame rates.